The chart result's day flag is called "current day", which reads as vaguely as "the day being shown" and does not match how the rest of the intraday code talks about the Eastern trading date. It should be renamed to say plainly whether the bars belong to today. Every place that builds or reads the result must use the new name, and behaviour must not change.

The parser builds a ChartBars with the named argument IsCurrentDay in four places. When a session date is passed, the flag is always true, whether the day has bars or not. When no day can be picked, the flag is false. Otherwise it is pick == today, where today is the Eastern date of easternNow, and the comment notes that this assumes easternNow already carries Eastern wall time. I rename the record parameter to IsToday and update each call site and that comment. I don't keep an alias or a second property, because two names for one fact would only invite drift. In the session branch I also rename the local render to shown. The fallback branch keeps render. That rename is cosmetic.

Named arguments help here: once the ChartBars parameter is renamed, any caller I miss fails to compile, so the compiler finds the C# consumers. It will not catch string-based references, such as UI bindings or anything serialized by property name, so I still need to search the project for IsCurrentDay. Tests should pin the unchanged logic. The session-date path returns IsToday true even with no bars. The fallback returns true only when the picked day equals the Eastern today, and returns false with a null day when nothing was picked.